The work order report's typed DataSet sits in a namespace that does not match the other TxReport reports. It also carries serialization, XML-schema and designer attributes that refer to members the class probably does not declare. It should live under TxReport.ReportWorkOrder and build and construct cleanly like the other report datasets.

Today Dataset_WorkOrder is declared in ObnoZo.ReportWorkOrder, apart from the rest of the TxReport report namespaces. The dataset carries designer attributes, but its nested WO_RM03DataTable does not. Each also has Serializable and XmlSchemaProviderAttribute, which name GetTypedDataSetSchema and GetTypedTableSchema. XmlSchemaProviderAttribute requires a public static method with that name, and the XML serializer fails when it reflects the type if the method is absent. Serializable on a DataSet subclass also implies a deserialization constructor. I doubt either is declared here, though I still need to check the other partial parts.

I could add those schema methods and constructors. That is a lot of machinery for a report set that is only built in memory and bound to a layout, so I'll drop the attributes instead, as with Dataset_CustSatement. The constructor sets DataSetName and adds the WO_RM03 table. Every reference to the old ObnoZo namespace, such as the report's layout code and its callers, has to move to TxReport. A test should build a Dataset_WorkOrder and check its DataSetName and that its one table is there.